When I save the control-step configuration, any row that is unchecked, or whose control type is not in the default set, ends up with a null step type. Code after the check then has no real step to act on for that row. Every row should resolve to its actual step type, whether or not it is enabled.

For each grid row, the loop reads the control type by passing the cell's display text through `Common.ControlStep.TextToCtrlType`. It starts `stepType` at `TypeNull` and maps it to a real value only inside the branch where the row is checked and `DefaultCtlType` contains the control type. That mapping is `TypeControlStep + ctrlType - 1`, since control types are numbered from 1. Any code after that branch, probably an else path or a later lookup that handles deselected steps, sees `TypeNull` for unchecked or unsupported rows. It cannot tell which step the row refers to, so it cannot remove it or reconcile it.

The mapping depends only on `ctrlType`, not on the checkbox. So I compute it once, at the declaration, and leave the condition to decide only whether to insert the step before `TypeTestEnd`. I prefer this to repeating the formula in an else branch. The insertion logic and its ordering are unchanged. One edge case needs care: a control type outside `DefaultCtlType` now gets a computed value that may not match an existing step type. I still need to check how the code downstream treats that value. A test should uncheck a previously enabled control step, save, and confirm it is no longer in the configured step list while `TypeTestEnd` stays last.